The private helper that builds the contact list for the AddContactsList reply is named ConversionContactsbj. The name looks like a typo, with the "O" of "Obj" missing, and it breaks the pattern of the sibling converters ConversionObj and ConversionGrobj. This makes the method harder to find and reads as a mistake to anyone working in this service. Please give it a correctly spelled name in line with its siblings. Every reference should agree, including the header description and the comments that mention it. Behaviour must not change.

The helper takes a List<ContactEntity> and returns a List<object> of dictionaries that hold only the non-empty fields. It sends ImagePath as the photo and includes CID. In the AddContactsList path its result is stored under "Contactslist" in the reply. The name ConversionContactsbj is plainly a misspelling of ConversionContactsObj. Searches for "Obj" miss it, and it sits oddly beside ConversionObj and ConversionGrobj.

The method is private, so I can rename it without touching any external contract. The reference sites I know of are the call that fills sendlist and three comments: the file's header summary, the note above the call, and the note in the reader where the Image key is read back into ImagePath. Those comments name the method, so they have to change too, or they would point at something that no longer exists. The project is big enough that I should still grep it for any other mention of ConversionContactsbj, in this file or elsewhere, before I finish. I am not renaming ConversionGrobj. It may be a contraction of "group obj" rather than a typo, and renaming it would widen the change for no clear gain.

The signature, the loop and the return value all stay the same. The only outcome that matters is that the build succeeds with no stale references. Tests do not need new behaviour. Any existing test of the AddContactsList reply should pass unchanged, because the same dictionaries go out under the same keys.